Several of our UI test classes each carry their own private copy of the same small helpers. One raises a protected event on a control (click, leave, mouse down, key press) by reflection. Another waits for a given form to open and then drives it. Another opens a screen from the Administration window. The copies differ only in name and detail, so every fix has to be made in several places, and the test files are harder to read. The test classes, starting with the loan tests, should rely on a single shared set of these helpers, and every test should behave exactly as before.

The loan tests define a private Evenement that looks up a non-public instance method on GetType(Control) by name and invokes it on the given control with the event args. They use it to click FrmGestionPrets' grid and the ChkEtat check boxes, to leave TxtDate0, to send a right mouse-down in ClicDroit, and to send Enter in Scanner. They also define Impression, which starts a Timer with a 100 ms interval. On each tick the Timer looks for Application.OpenForms("FrmImpression"), stops once that form is there, and hands it to the callback. The callback calls Exporter and closes the form.

The trouble is duplication across the test project. TestsPieces has Cliquer and its own reflective OnMouseDown call. TestsAdministration and TestsEtiquettes each open a modal form through Administration with near-identical code. TestsAdministration has its own polling Timer for the file dialog. I want one shared spelling for each of these gestures. The choice here is between giving this class's local helpers better names and pointing it at common ones. Renaming locally keeps the copies alive, so I point every class at the common ones.

For this file that means two things. Every Evenement call becomes Protege with the same arguments: the control, the method name as a string, and the EventArgs. The two Impression calls become RepondreA("FrmImpression", ...) with the same lambdas, so the lookup by form name moves into the shared helper instead of being hard-coded. I remove the local Evenement and Impression. I keep Ligne, ClicDroit, Scanner and Exporter, because they are specific to loans. The sibling classes get the matching treatment. Lancer now takes Principale as a parameter. OuvrirModeles in the label tests becomes a call to Lancer(Of FrmModCB) with "A5". Cliquer becomes Protege(..., "OnClick", ...). I still need to confirm that Protege, RepondreA and Lancer live in a shared module that every test class can reach, and that their signatures match these calls.

There are details to keep intact. The reflective call resolves the method on Control but dispatches virtually, so overrides in C1FlexGrid or TextBox still run. The shared Protege has to keep that, and not resolve the method on the runtime type in a way that could hit overloads and throw an ambiguous match. RepondreA has to keep the old polling semantics. It should look the form up by name among the open forms, stop its timer as soon as the form appears, and only then run the action, so the action fires exactly once. Both Exporter calls in the list-printing test sit inside a single callback, so they must still run against the same form instance before f.Close(). The Timer in Impression was never disposed. If the shared version disposes it, that changes nothing the tests can observe.

After the swap, the Imports for System.Reflection in this file may no longer be needed, since BindingFlags was used only by Evenement. I'll check that and drop the import if nothing else uses it. The lambda bodies passed to RepondreA keep their old indentation. VB doesn't care about that, but I may re-align them for readability.

No behaviour should change, so the existing tests are the specification. The loan management tests for filtering by ChkEtat2 and TxtDate0, the right-click and scanning paths, the loan slip export, the multi-selection fiche/list export and the deletion path must all pass unchanged. So must the planning test with ChkEtat1. The pieces, administration and label suites must pass too, showing that the shared helpers behave like each local copy they replace.